Generating the shell manifest reports a conflict for a shared package whenever more than one Blick requires it, even when every Blick asks for the same floor (for example A ≥ 1.0 and B ≥ 1.0). That is a false alarm that tells people to rebuild Blicks needlessly. A conflict line should appear only when the Blicks' floors for a package actually differ.

Right now, for each shared dependency the loop appends a "name ≥ floor" reason to `requirements[id]` and keeps the highest floor in `recommended`. In the output pass the reasons are de-duplicated with `Distinct()`, and any id with more than one distinct reason gets a conflict line. Distinct only folds identical strings, so two different Blicks with the same floor still count as two reasons and trigger a conflict. The count of requirers is the wrong signal. What matters is whether the floors disagree.

I'll track a set of ids whose floors differ, using the same ordinal-ignore-case comparer as the dictionaries. Inside the loop, before `recommended` is updated, I compare the new floor with the one already recorded for the id and mark the id if they are not equal. Comparing against the current winner is enough: a differing floor is either higher or lower than the recorded max, and both cases get caught. The conflict check then tests set membership instead of the reason count. The message text and the reason list are unchanged, so a real conflict still names every distinct requirer. The sibling implementation needs the same fix. A test should add a Blick whose floor matches an existing one and assert that agreement alone yields no conflict line, while packages with mixed floors still report.